The test texture helper takes a size option that nothing seems to need. Tint tests also build their own copies of the starting-rags legs texture instead of sharing one fixture. I want one fixed-size helper and one shared legs texture so the tests cannot drift apart.

Right now `Host.Fill` takes an optional `size` that defaults to 64. It builds a square RGBA32 texture of that size, fills it with one colour and applies it. The shared fixtures next to it, such as `Chest` and `Loincloth`, only use the default. I'm fairly sure no caller passes another size, but I still need to search the project before I drop the parameter, because any such call would stop compiling. Hard-coding 64 makes every fixture the same shape, so pixel checks stay comparable. A flexible size nobody uses only invites tests that quietly differ.

The tint tests in `RuleTests` each call `Fill("StartingRagsLegs_d", new Color32(120, 100, 80, 255))` inline. I'll point them at a shared `Host.Legs` instead of keeping those one-off copies. That only works if `Host.Legs` has the same name and colour. `Tint_maths_on_known_pixels` checks exact pixel values, and the caching test may depend on the texture name when it maps results back. So the known-pixel assertions should keep passing unchanged.